In the building info panel, the local that holds hero config data is named `item`. The name is vague and does not say it is a HeroConfigItem used for the hero slot icons. Rename it so readers can follow the hero1/hero2 icon logic, with no change in behaviour.

In `PanelBuildingInfo`, the refresh logic gets the first hero's config with `HeroConfig.GetItem(cfg.hero1)` and stores it in a local called `item`. It then loads that config's `smallpicture` sprite into `heroIcon1`. When `ModelPlayer.inst.IsHeroUnlock(cfg.hero2)` holds, the same local is reassigned to `HeroConfig.GetItem(cfg.hero2)` and used for `heroIcon2`. The name `item` says nothing about what the variable holds. Since it is reused across both slots, a reader has to trace back to the declaration to see it is hero config. I am renaming it to `heroCfg`, and other vague locals in the project are getting the same treatment.

I am keeping the single reused variable rather than splitting it into two locals. That keeps the rename purely mechanical, so the order of the lookups and the branch for a `hero2` of 0 stay as they are. Every use sits inside this method, so nothing else needs updating. A test would only need to check that both icons still load the same sprites as before.